The trap binding helper's last parameter is named `forceTick`, but all it does is set the default value of each trap's Enable config entry. The misleading name invites misuse. It should be renamed to describe what it does, with call sites updated and no change in behaviour.

Today `BindTrap` takes a prefix, a default chance, an `allClients` flag and a `forceTick` bool. `allClients` picks the section, "AllClients" or "HostOnly", and the matching description text. `forceTick` is only passed to `Config.Bind` as the default for the `prefix + "Enable"` entry. Nothing about ticking or forcing happens with it, so the name is wrong and a reader would guess at side effects that don't exist. I'll rename it `defaultEnable` and keep the default of true, so behaviour stays identical.

The call sites use it as a named argument, `forceTick: true`, for AntiGravSphere, BeeSwarm, Beetles, Dynamite, Frogs and GhostBall. Those need updating to `defaultEnable: true` or they won't compile, and I'll search for any other named uses. This is in line with the other renames going in alongside it, such as `bestSqr` and `triggers`. The config key names stay the same, so existing user config files are unaffected. A check only needs to confirm that each trap's Enable entry still defaults to true under the same section and key.